The props scene leaves too much to the tests. The relay area near the start is empty, so tests attach the layer, tag and Tramp relays by hand and teleport RockA in and out to get a tag event. The crate's stay trigger also has to be added by a test. Nothing in the scene lets the rocks drop on cue, and the plate sits away from the crate. The hinged plank's setup also needs a fix. The scene should produce these events through ordinary play, so the tests check real behaviour rather than setup they built themselves.

Today `Relays()` places an empty "RelayArea" at x 3 and two rocks, RockA at (-5, 8) and RockB at (-8, 8), on the rock layer. Only RockA is tagged "Rock", and RockB carries `DontKill`. The crate at -5 has `TriggeredWith` and `SoundTriggered`. A separate plate at -8 has only `CollidedWithColliders` watching RockA. The relay test adds `TriggeredByLayer`, `TriggeredByTag` and `TriggeredByTrampWithStay` to the area itself, and it uses a `Move` helper to put RockA into the area and back, which is the only way it sees "tag+RockA". The crate test adds `TriggeredWithStay` and sets its layer mask by hand. The scene is not self-describing, and the tag relay never meets a tagged body through physics.

I want the scene to carry the wiring. For the rocks, I add a trigger area at -2 with a `RigidbodyEnabler`. I point its trigger collider at the area's own `BoxCollider`, set its layer mask to the Tramp, and give it RockA and RockB. Walking right from the spawn at 0 does not pass -2, so the test or the respawn flow has to bring the Tramp there. The doc comment says the enabler puts the rocks back on respawn, and I want the test to pin that down. I also make the crate 2 wide (x -6 to -4). I move RockA to -4.5 and RockB to -5.5 at a lower height so both land inside it. The plate moves under the crate at the same width and gains `CollidedWith` filtered to the rock layer, so the DontKill rock and RockA both register collisions. The crate gets `TriggeredWithStay` with the rock-layer mask built in.

For the relays, the old position at 3 had nothing tagged passing through it. The natural host is the loose rock at 11. `ActivateRigidBodyTrigger` already drops it when the Tramp walks through. I tag LooseRock "Rock" and put "RelayArea" at 11 with the three relay components. I set the layer relay's mask to the Tramp and the tag relay's tag to "Rock". The Tramp then produces layer and Tramp-stay events, and the falling loose rock produces exactly one tag enter. I considered keeping the area at 3 and teleporting as before, but that tests the teleport, not the scene. The layer relay might also see the loose rock if it shared the Tramp's layer. The test should assert that layer enters and exits balance and that the only tag event is "tag+LooseRock".

For the plank, I make it kinematic as well as the post. Joints are probably not solved in the test host, so a dynamic plank would just fall away from its hinge, and `HingeJointRestore` would be checked against a plank in free fall. A kinematic plank keeps its pose, which is what the restore behaviour needs. I note the reason in the doc comment.

Edge cases: the rocks must start clear of the crate and the plate so nothing fires before release. RockB must still land in the crate yet raise no speed or sound, because it is DontKill. The loose rock must fall through the relay volume rather than start inside it, or the tag enter could fire at load. Since `m_bReset` stays true on the loose-rock release, respawn should also restore it.

The tests change with this. The relay test fetches the components with `GetComponent` instead of adding them, walks past 12.5 and steps long enough for the rock to fall. The crate test drops its hand-added stay component, and the `Move` helper goes. The crate test should pin down that RockA raises a speed and the shatter sound while RockB does not. It should also check that the plate sees the collisions, and that a respawn lifts the rocks back up.